Peak and valley detection gives wrong results for any signal not sampled at one sample per millisecond. It also reports spurious items at the start. The automatic band treats every signal as 1000 Hz. The first peak or valley gets a "frequency" measured from time zero. The first sample can be listed as a valley even when it is not a trough. Frequency labels start at F0, while peak and valley labels start at P1 and V1. The results should list only real peaks and valleys, with correct rates, at any sampling interval. The labels should line up.

Today, when the automatic band is on, the peak/valley calculation passes the band frequency to xiCalculoPV.SetFrequencias, in Hz or divided by 60 for bpm. It always passes 1000 as the sampling rate. That is only correct when samples are 1 ms apart. The existing tests use a 1 ms signal, a 5 Hz sine over 2000 samples, so they never exposed this. For a signal sampled every 10 ms, the filter is built for the wrong rate, and the moving-average threshold no longer follows the signal the way it should.

The fix I favour is to derive the rate from the signal itself, as 1000 divided by the interval of Sinal.TrechoMemoria, for both the Hz and bpm branches. I take the first segment's Interval. That assumes all segments share one interval, which is probably true for a single channel but worth a look. I also still need to check Interval's type, in case the division truncates for intervals that do not divide 1000.

The detector has start-up artefacts too. For peaks, the first upward crossing is already skipped through a Primeiro flag. Valleys have no such guard, and _Vales.Acima does not start as true. So the very first sample opens a valley search and shows up as the first valley. I want valleys to mirror peaks. I will set _Vales.Acima to true in the constructor and again in the reset, next to _Vales.Reiniciar(). Then the first crossing below the average only clears Primeiro, and the partial valley at the start is not reported. This is cleaner than filtering the first result out afterwards, because the running sums kept for the mean stay consistent.

The frequency of the first peak and first valley is also wrong. It is computed as 1000 over the time since zero, because _UltimoPico[0] and _UltimoVale[0] start at 0. I will skip the frequency when the previous time is still 0. That uses 0 as a "no previous" marker. A real earlier peak at exactly 0 ms would also be skipped, but the first crossing is now ignored, so that should not happen in practice. As a result, there is one fewer frequency than there are peaks. In the listing, the frequency labels now use ind instead of the zero-based x, so the labels read F1 alongside P1 and V1. The old comment about the labels differing can go.

The tests need a signal that exercises all of this: 1 + 2 sin(2π·1.5 t), sampled every 10 ms for ten seconds, with the band set to 5 Hz. It has fifteen peaks at 3 and fifteen troughs at −1. The first sample equals the mean, which is exactly the case that used to produce a false valley. The values are no longer exact at this sampling, so I will parse them with the invariant culture and compare within small ranges.

In the main window test, I will also turn on valleys. I will check that the first row's labels are P1, F1 and V1, that all fifteen peak values are near 3, that the first fourteen rows carry a frequency near 1.5 Hz (the last peak has no next one), and that every valley is near −1. In the bpm valley test, I will expect exactly fifteen rows with no leading artefact, labels V1 and F1, troughs near −1, and fourteen rates around 90 bpm.